After taking a city NPC's gate back to the lobby, the lobby does not get its own twelve NPCs as scene NPCs. Whenever the lobby opens, including from the city gate, the lobby's NPCs should appear and be bound to roles on the stage.

Today `SendToEnterCity` defaults `iZoneID` to 0. Every caller that names no zone, such as the city gate or the drum's walk, therefore asks for zone 0, even though it means "the city, wherever the server puts me." Zone 0 is really the lobby's own entry. Nothing sends that entry when the lobby scene actually loads, so the lobby's NPC list probably never arrives after the scene change.

I'll split the two meanings. `SendToEnterCity(ushort)` takes no default, so zone 0 has to be asked for on purpose. A parameterless overload sends only `ECity.Enter` and lets the server pick. Both places that load `EStaticScene.Lobby`, in `WorldMap` and `Main`, then send zone 0 right after `ChangeScene`. Other callers that relied on the default still need a look. The city test should check that after the gate returns to lobby stage 1, `m_SecneNpcList` holds exactly twelve entries. It should include `City`, and every entry's role controller should be in `Stage.Inst.roles`.